A commuter car that catches fire on the roads does not reliably get the torching effect on its scene node. Whether it is marked depends on which path the car's update takes, and loading a save marks burning cars separately in another place. A car that is burning should always show as torching while it burns, however it came to be burning, from a fresh fire or a loaded game, so the flames and smoke stay consistent.

Right now the Torching flag goes onto car.node.flags in two places. One is at the end of the per-car update, after the speeder and criminal handling and just before it returns true. The other is in the load loop, next to Enlist and the criminal registration. Burn, the routine that actually advances burnTimer and flameTimer for a burning car, never touches the flag. So the mark depends on the update reaching its tail. If a burning car's update probably leaves earlier through Burn, which I still need to confirm in the earlier part of that function, it is never marked. The load path only covers cars that were already burning when the game was saved.

I want to set the flag in one place: at the top of Burn. Then every frame a car burns, it is marked, whatever led to the fire. That makes both of the current settings redundant, so both go. I prefer this to adding more checks after each early return, because the flag then belongs to the state that causes it. One edge case: a car loaded as burning is not marked until its first Burn tick. That should be at most one frame, if Burn runs on that car's first update. I also reflow the comment on the chunk layout in SaveChunks, with no change to the format. A test should pin down two cases. A car set burning mid-drive has Torching after one update. A burning car restored from a save has it after its first update.